Several scripts check boolean state in a roundabout way: they declare a throwaway local set to true and compare against it, or write "== true" and "== false" out in full. This happens in the police script's spawn and streetlight searches and in its technician check. It also happens in the world manager, the revolutionary script and the streetlight script. It reads badly and makes simple checks look like they depend on a variable. I want these conditions written as plain boolean tests across these scripts, with no change in gameplay behaviour.

In the police script, DestroyClosestSpawn, RepairStreetlight and CheckDistToSpawn each declare a local bool (named at or br) set to true. They then test revSpawns[i].activeSelf or a streetlight's LinkScript link.broken by comparing against that local. The local is never reassigned, so every comparison is really just "is this true". Later in the file, "technician == true" guards the choice between DestroyTechGUI and DestroyPoliceGUI. The same pattern shows up elsewhere. WorldManager.Update counts broken lamps against a local named broken, checks spawnStreetlightTool == true, and tests activeSelf == false when it opens a random spawn slot. RevolutionaryScript re-evaluates its target against a local named at. StreetlightScript compares both breakTest and broken to a local named ck.

The fix is to drop each of these constant locals and test the boolean directly, using a leading "!" where the old code compared to false. I'm not pulling the repeated nearest-target search into a helper, even though DestroyClosestSpawn and CheckDistToSpawn plainly duplicate it. That would change structure when the goal is only readability.

Behaviour has to stay exactly the same. The 10000 starting distance still acts as "none found" with stor defaulting to 0, and I leave that untouched. The random-slot miss in the world manager also stays as it is. In RepairStreetlight, br was compared only once. In CheckDistToSpawn, the single local at covered both the revSpawns branch and the technician streetlight branch, so both branches need the direct form. I should check that no removed local is read anywhere else in its method before deleting it. Since nothing functional changes, the tests worth pinning down are the existing behaviours: police pick the nearest active spawn, technicians pick the nearest broken lamp, the broken-lamp count is unchanged, and the right GUI is destroyed for technician versus police.